Reading back data that was just written through the Explorer-style buffered path returns wrong results. Buffered chunks are copied to the start of the caller's buffer no matter where they sit in the file. Read calls report the full requested count even when the replica read fails or comes back short. A buffered write whose upload fails is still reported as fully written, and Close still finishes the upload. The SetLength success flag also never resets after a later failure. Reads should return the correct bytes at the correct positions, with honest counts, and failures should show up to callers.

The buffered read path goes through Write_Buffer (keyed by file offset) and copies each chunk into buffer starting at index 0. It ignores both the chunk's key and the requested offset, so a read that begins partway into a chunk, or that spans two chunks, overwrites the front of the caller's buffer with the wrong bytes. In the last-chunk branch it also updates allReadBytes before using count - allReadBytes to advance inPosition, so inPosition moves by zero. The fallback call for the remaining bytes passes buffer itself to API_readreplica, which writes from index 0 again. It then adds a count that is already zero after the first addition. For each chunk I compute where the current read position falls relative to the chunk's key. If that position lies outside the chunk I skip it. Otherwise I copy from that point into buffer at allReadBytes, and I move the inPosition update ahead of the allReadBytes update. The remainder goes into a separate array and is copied in at allReadBytes, using the bytesProcessed that readreplica reports.

Honest counts depend on readreplica. Today it returns true as soon as any byte arrives, and the rest of the buffer stays zero. Callers cannot tell how much is real. I shrink the buffer to bytesProcessed on a short read and have every caller use bytesProcessed. The plain replica paths then return that number, or 0 on failure, instead of count. I keep reading into a temporary array for the remainder rather than sizing the caller's buffer, because the resize would otherwise replace the caller's array.

In the direct-download cache, the Read_Buffer item records startPos as Offset even though the block is downloaded from tmpStartPos. Later range checks against that item are probably wrong for that reason. I store tmpStartPos instead, and I base copycount on the length of the downloaded buffer rather than iReadLen. The downloaded buffer may come back shorter.

On the write side, Write_Buffer_Check is described as uploading what is pending and then starting over with the new chunk. If pending chunks are still in Write_Buffer at that point, the upload probably failed. Adding the new non-contiguous chunk next to them would mix unrelated ranges. Instead I upload the new chunk at its own offset. If that succeeds, I patch any overlapping bytes in the buffered chunks so a later flush does not bring back stale data. If it fails, I report the loss through an out parameter, and both write entry points then set WriteBytes to 0 instead of count. statsu stays "0", so existing callers that only check status keep working. Close gets the same logic: if chunks remain after the upload attempt, I skip API_finishbinaryupload. Replica_ID then survives for a later retry, which matches what the summary already says about reusing the transaction.

SetLengthOK only ever goes from false to true, so a later failed SetLength still passes the check that follows. I assign it directly from SetLenOK and update its comment.

Tests should cover these cases. A read starting inside a buffered chunk returns that chunk's bytes at index 0. A read spanning a chunk and unbuffered data gets the chunk bytes followed by replica bytes, with inPosition advanced by the total. A short replica read returns its real length, and a failed one returns 0. A failed non-contiguous upload yields WriteBytes 0 and Close does not call finish. A successful SetLength followed by a failed one leaves the flag false.